When a player starts the game and a pending award holds boosters, the award should add to the boosters saved from earlier play. For example, 2 Hearts on top of 5 saved lives should give 7. Today the award appears to count from zero at the start of a fresh run, so saved boosters can be lost. Separately, the boss reward screen's claim button should stay hidden until a boss is viewed.

The booster counts in ItemManager are static fields: numLife, numPower, numSuper, numBoom and numShield. Until now they start at zero, not at the saved PlayerPrefs values. When an award is handled before anything has loaded those counts, the addition starts from zero and the result is probably written back over the saved NumLife. Initialising each static from its PlayerPrefs key means the first use of ItemManager sees the saved value. Inside the test process, ItemManager's statics are likely already initialised by earlier tests, so an in-process test could pass even without the fix. I therefore start the test assembly as a fresh dotnet process with ManagerGift as its argument. I feed it commands on standard input: save NumLife as 5, set GAMESTATE.award with Set1 holding 2 Hearts and the other sets empty, call HandleAward with OK_Start, load ManagerGift again, and read NumLife. The output must end with "= 7". That pins the fresh-start case, the one that matters.

The boss reward test gains a check of where the claim button sits. The scene builder now puts the reward icons and btnClaimReward under objReward. Before ViewBoss(4) the button should not be active in the hierarchy, and after it, it should be. It still must not be interactable, because that chest's claim flag is already set to 1.